The generated protobuf Read methods on NorveLor hold the value returned by ReadFieldHeader in a local named `num`. The name says nothing about what it holds, so anyone reading or debugging these switch statements has to recall that the value is the protobuf field number and not a count or some other integer. We want that local to carry a descriptive name in every Read method, across all the partial files, so the serializers read consistently and are easier to follow. Behaviour must not change: same fields, same order of handling, same results.

Each Read method in these partial classes follows the same pattern. It declares `int num`, loops while `(num = source.ReadFieldHeader()) > 0`, and dispatches on `num`, either through a switch or, in the GachaData reader, through an if/else-if chain comparing `num == 1` and `num == 2`. The loop stops when ReadFieldHeader returns 0 or less, which happens at the end of the message or sub-item. The value is always the field number of the next field on the wire. Nothing else in these methods uses the variable.

The problem is only the name, so the fix is a plain rename to `fieldNumber`, the term protobuf itself uses. I considered leaving `num` in place and adding a comment at each loop instead. That would make the code noisier and still leave a vague name in the debugger, so I am renaming. I also considered changing the switch form, but the methods differ in style. Some use braces around the while body, some put `switch` on the same line as `while`, and one uses if/else. Normalising all of that goes beyond this task and would make the change harder to review, so I keep each method's structure exactly as it is and change only the identifier.

Edge cases are about scope and collisions. Each method declares its local once, so I need to check that no method already has a `fieldNumber` local or parameter that the new name would shadow or clash with. From what I have looked at, the other locals are names like `val`, `val2`, `subItemToken`, `obj`, `instance`, and the `__pbn__` prefixed parameters, none of which conflict, but every method still needs a check. Existing comments sit between the declaration and the loop in several methods, such as FloorMonsterData, FlowingInfo, StageData, StageInfo and C2S_SynthesisUserMonsterSkill. Those stay as they are. Methods whose switch only has a `default` branch, like C2S_CheckFollower and C2S_CheckNewArrivals, still get the rename so the naming is uniform.

The rename has to cover every Read method in every NorveLor partial file, not just the one I start with. That includes files using `reader` as the parameter name and files using `source`. I will search the project for any remaining `int num;` and `switch (num)` or `switch(num)` patterns, and any `num ==` comparisons, to confirm none are left behind. If whatever produces these files can be run again, its template should emit the new name too, or the old one will come back. That part still needs a look.

Since this is a pure local rename, the compiler catches any missed use inside a method. Round-trip serialization tests are what prove behaviour is unchanged. Existing tests that deserialize sample payloads, for example ones for ResSample, RaidBossInfo or StageInfo, should pass with identical results, including for unknown fields that fall to the default branch. A test that builds messages with repeated scalar fields and checks that the last value wins would also confirm that the dispatch order is untouched.